The designer code of frmTercerosGrid still sets enum members from the SYRIVO.TELVANOR platform controls under their old names: CMBTipoBusq.Anterior for the third-party type combo and TipoSeleccion.Simple for the form's selection mode. Those members no longer match the platform library, so the form needs to compile and behave correctly against the current library, like the other grid forms.

Right now frmTercerosGrid's InitializeComponent sets cboTipoTercero.TipoBusqueda to ComboBoxEx.CMBTipoBusq.Anterior and the form's Seleccion to BasesUI.TipoSeleccion.Simple. The platform enums have probably been reduced or renamed. Across the sibling forms, every CMBTipoBusq value (Contiene, Comienza, SiempreVisible, Editable) is being moved to CMBTipoBusq.Value, and every TipoSeleccion value (Simple, Unico) to TipoSeleccion.Sencilla. I'm doing the same here so all designer files use one consistent set of members and the project builds.

I'm not hand-mapping Anterior to some closer equivalent, because the other forms collapse all of their search modes to Value too. I still need to check whether the combo's search behaviour changes in practice for cboTipoTercero_SelectedIndexChanged. Nothing else in this form changes: ValorInicial, ValorEx and the event wiring stay as they are. The other designer files already replace old members such as eTipoDatoColTextBoxEX.TEXTO, NUMDECIMAL and Integer, and GroupBoxEx.Tipo.Bordes, with Texto, Numerico and Sencillo. A check should confirm that the project compiles, that the designer reopens the form without errors, and that the grid still allows only single-row selection.